Clearing an event quest loses data. If the reply returns an item whose ITEM_ID the player has never owned, that item is dropped from both the in-memory item list and the saved list, so newly earned items stay missing until a full reload. Avatar materials have a related problem: the merged list is saved, but game data keeps only the reply's rows. Both lists in memory and in storage should hold the complete merged set.

After clearing an event quest, the item merge walks the reply rows in `listL_ItemList`. Each reply row overwrites every row in `nDatasL_ITEM_LIST` with the same ITEM_ID, and there is no break, so duplicates are all replaced. When no row matches, nothing happens, which means new items vanish. For materials, `nDatas` is built and saved to local storage, but `listL_UserAvatarMaterial` in game data is never reassigned. The UI reading from memory therefore sees only this reply's materials, not the player's full set. The fix for materials is to assign `nDatas` to game data next to the save, as the item branch already does. Event details keep their current handling, and I'll reword the nearby comment so it no longer lists materials as an exception.

For items, I want to keep the existing replace-all-matches behaviour and only add an append when the inner loop finds no match. A dictionary rebuild would also collapse duplicate local rows, and that behaviour changes more than I mean to here. The append happens after the inner loop, so it doesn't disturb the iteration. If the reply contains the same new ID twice, the second pass matches the row just appended and replaces it instead of adding a duplicate. The same merge pattern probably exists in other quest-clear, exchange, gacha and card power-up handlers, and they should get the same append so behaviour stays consistent. A test should send a reply with one existing and one unseen ITEM_ID. It should check that the existing row is replaced, the new row is present in both game data and saved data, and game data materials equal the saved merged list.